Both invoice page printing paths, the standard form and the cut (tear-off) form, wrap the document title in `Convert.ToString(...)` each time they pass it on. The title is the value `InvoiceStatus` fills in, such as "Invoice" or "Statement". The wrapping makes the code look as if the title is not already text, which confuses anyone reading or maintaining the print routines. The value should be passed straight through, with printed invoices and statements staying exactly the same on both layouts.

In both page routines, `Temp` is set by `InvoiceStatus(ref Temp)`. It is then handed, wrapped in `Convert.ToString`, to the box-drawing routine (`PrintSTDformBoxs` or `PrintcutformBoxs`) and to `printinvoicebody`. `Temp` is probably already declared as a string, since it receives a file-name-like title by reference. If so, `Convert.ToString(string)` just returns its argument, and the wrapper only adds noise. I'll confirm the declaration before touching the calls. If `Temp` were an object, the direct calls would fail to compile. A null object would also convert to an empty string, while a null string passes through unchanged. Once the string type is confirmed, there is no behaviour difference, null included.

The fix is simply to pass `Temp` directly at the four call sites: two in the standard-form routine and two in the cut-form routine. One option is to re-declare `Temp` or add a typed local. That isn't needed if it is already a string, and it would widen the change for no gain. Everything else stays as it is: the `printBox0`/`exportboxs` condition, the `TwoAddress0` branch, and the `invModule.Q` limits of 815 and 690. No other files need changes, assuming the callee signatures already take a string, which I'll check.

A test should confirm that both layouts receive the same title text as before for invoice and statement modes. It should also confirm that the rendered boxes and body of a one-page print are unchanged.